The shared property-type enumeration cannot describe several kinds of property the application uses: bytes, integers, content specification lists, Pda values, month-only dates, multi-valued dates, texts and enumerations, and the application-kept creation and modification fields. Tree query code needs to refer to these kinds by name to pick column types, filter parsing and kinds. Without them it cannot treat those properties correctly.

Today the enumeration in EntityEnums ends at PTT_GUIDPROPERTY. The tree query code is moving off its own names (Boolean, EnumValue, Floating, Long and the like) onto the PTT_ members. It then needs members that do not exist yet. The column-type and default-value switches need PTT_CONTENTSPECIFICATIONLISTPROPERTY, read from ValueAsLong, and PTT_PDAPROPERTY, read as a string. The filter parser treats PTT_INTPROPERTY like PTT_NUMERICPROPERTY and parses it as a long. The kind mapper turns PTT_BYTEPROPERTY into the Integer kind. I also add the month-date, multi-date, multi-text and multi-enum kinds, plus Creation, ModificationDate and ModificationUser for fields the application keeps itself. Creation gets no default value. Those last three break the PTT_ naming pattern, and I keep them as they are.

I append every new member after PTT_GUIDPROPERTY and do not slot them next to related members. The existing members keep their implicit numeric values that way, which probably matters if the values are stored or exchanged as integers. A test should pin the values of the existing members. Where switches end in a throwing default, any new kind without a case still fails loudly; the column-type switch, for example, has no byte or int case yet. A test should also cover byte mapping to Integer, int filters parsing as long, and the content-specification-list and Pda column types.